The skill-value code in EquipmentManager is harder to read than it needs to be. Two target checks run each collection through an identity projection before testing membership. The per-word script counts used by the Hiragana, Katakana and Kanji skills sit in a variable with a vague name. Tidy this so the intent is obvious to the next reader, with no change in behaviour.

Right now the branches that decide whether a skill gets a word-adjusted value check `AttDefTargets.Select(v => v).Contains(type.target)` and the same form for `AttDefDmgTargets`. The `Select(v => v)` is a no-op: it yields the same elements, so `Contains` gives the same answer without it. It only adds an extra enumerator and makes a reader wonder whether some transform was meant. I'll call `Contains` on the collections directly. Whatever collection type they are, membership by element equality should be unchanged, though I'll glance at their declarations to be sure. Both branches still call `GetSkillAdjustedValue(equip, word)`, so there is no behavioural change. I'm not merging the two identical branches here. That would be a separate decision about whether they are meant to diverge.

In the adjusted-value method, `info` holds the result of `word.GetWordTypeCounts()`, or null when there is no word. The comment explains that index 0 is hiragana, 1 katakana and 2 kanji, but the name says nothing. Renaming it to `typeCounts` makes the three scaled cases read naturally. The rename is local, so only this method's uses change. The null-word caveat still applies. Any tests for hiragana, katakana and kanji scaling, such as value 0.3 with 2 hiragana in a 6-character word giving 0.1, and for the attack and defence targets, should pass unchanged.